The Preferences dialogs do not work yet. File > Preferences does nothing, and Render > Preferences is greyed out. Nothing the user picks survives a restart: anti-aliasing, subpixels, trace depth, image size, render priority and the default snapshot format all reset every launch. The render also redraws the picture, stats and title after every traced line, which slows it down with no way to turn that off. The two menu items should open a real settings dialog. OK should apply the changes and Cancel should leave everything as it was. The choices should be saved on exit and used at the next start.

Today the main form holds a `ProgramSettings` for the render priority and the default tree-node colour. The trace options live in `traceSettings` and in toolbar and combo state, and all of it is rebuilt from `LoadDefaultSettings` at every start. `menuItemFilePreferences_Click` is an empty body, and `menuItemRenderPreferences` is disabled with no handler. So the need is a single settings object that can be edited by the dialog and written to disk, plus the wiring that pushes it into the form on startup.

I'll hold a `Settings` instance in `m_settings` and have both menu handlers open a `SettingsForm` on it. That dialog already knows the three pages, so each handler passes a different `SettingsType` to land on its page. I'm not growing `programSettings`, because it is an ad-hoc bag that also carries the image filter string. A separate serializable type grouped into Program, RayTracing and RenderSettings maps onto the dialog pages and can go through a `BinaryFormatter` in one call. Whether Cancel really leaves `m_settings` untouched depends on how `SettingsForm` edits its input, and that still needs a look.

At startup, `LoadSettings` runs after `LoadDefaultSettings` so saved values override the built-in ones. A missing file or directory just falls back to defaults, and a permission failure tells the user and carries on. File names are never persisted, so `InitFileName` is called after loading. Then the values are pushed into the UI: the anti-alias button state and image index, the subpixel combo enable, the image size with a fresh `bmp`, subpixels, trace levels, and the priority menu check via `OnRenderPriorityChanged`. Start-maximized is also applied. I'm moving `LoadDefaultScene` after all of this, since it probably relies on the image size and bitmap being set first. On close, `SaveSettings` creates the directory and writes the file, reporting errors in a message box. Render priority reads and writes now go through `m_settings.RenderSettings`, the default node colour comes from `m_settings.Program`, and the snapshot dialog's `FilterIndex` follows `DefaultExportTypeIndex` plus one, since filter indices are 1-based.

For the per-line redraw, I'm folding the refresh, finish time, stats and title into `UpdateDisplay(y)`. It acts only when `DisplayUpdateFrequency` is positive and `y` is a multiple of it. A frequency of 0 means no updates until the end, so `MainForm_RenderFinished` must refresh the picture box itself. The last finish-time assignment after the loop stays, so the stats are still correct when intermediate updates are skipped. Line 0 always triggers an update when the frequency is positive.

There are edge cases to watch. `DefaultImageSizeIndex` indexes `imageSizes` directly, so a stored index must still be in range. The priority switch falls through to the Normal item for any value it doesn't list.

For tests, the test harness needs its own config folder, probably via `XDG_CONFIG_HOME` pointed at a temp directory, so runs never read or clobber a real user's file. A `Program.Start()` helper and a generic `OnDialog` timer are needed so the existing About test and the new ones share them. One test should open File Preferences, change something on every page and cancel, then assert that the settings still equal the defaults. It should then open Render Preferences and check it lands on the render page, and that OK writes back every field, including priority Highest and frequency 0. A second test should change the settings, close the form so they save, start a fresh form, and check the next start shows them.